When an entry's command gives msiexec as a full path rather than the bare name, the installer does not treat it as msiexec. Its configured parameters (such as "/i pkg.msi /qn") are thrown away and replaced with the default install folder. A path to msiexec should behave exactly like plain msiexec.

The install code decides whether a command is msiexec with command.Equals(MSIEXEC_TOOL_NAME). It does this in two places. The first is the branch where the default folder replaces all parameters for a plain executable. The second is the no-parameters branch, where msiexec gets INSTALL_OPTION, the name and the target path. A command like folder/bin/msiexec fails the Equals test, so it falls into the plain-executable path and loses "/i pkg.msi /qn". The extension check beside it already uses EndsWith(MSI_EXTN). Switching both msiexec checks to EndsWith(MSIEXEC_TOOL_NAME) matches that style and catches the path form. EndsWith is looser than comparing just the file name, though. Any command whose text happens to end in "msiexec" would now also match.

In the existing Install test, I add a third entry whose command is Path.Combine(folder, "bin", "msiexec"). It has "/i pkg.msi /qn", change "true" and dir "/opt/pkg". The test should pin that the log records msiexec with those parameters kept, not with /opt/pkg. It should also check that the message count rises from 2 to 3.